The local-time readout on the indicator form gets noon wrong: 12 o'clock is shown as 12 AM when it should be 12 PM. Midnight also shows as 00 rather than 12. The 12-hour display should follow the normal AM/PM convention so pilots read the correct time.

Right now IndicatorForm switches to PM only when LocalTimeHours is strictly greater than 12, and there it subtracts 12. Any other value except 24 falls into the AM branch and prints the raw hour. So 12 prints as "12" with AM, and 0 prints as "00" with AM. The cause is that strict comparison, together with the hour never being folded onto a 1–12 clock. I'll make 12 and above PM. I'll format both branches with (hours + 11) % 12 + 1. That maps 0 and 12 to 12, maps 13 to 01 and 23 to 11, and leaves 1 through 11 unchanged. Simply moving the comparison to >= 12 while still subtracting 12 would print 00 PM at noon, so that alone isn't enough. The 24 case keeps blanking the hour with AM.

The existing test in TransponderTests encodes the old behaviour: it expects 12.0 to render with AM. It has to change to expect PM. The 24.0 and 23.0 cases still hold and should keep pinning the blank hour and 11 PM.